Several dialog classes contain misspelled identifiers, such as the local animation-loader variable in StartDialog's setup, a durable icon path constant, cargo names, and the loading-point delegate. Please correct the spellings so the code reads cleanly and searches for these names work. Behaviour must not change.

In StartDialog the local built by AnimationEventLoader.BuildBind(this._anim) is named animLoder. It is then used to attach OnAnimOutEnd at time 1.0 of the ANIM_NAME_OUT clip. The name is a typo, and the same misspelling shows up in UpgradeMakeSureDialog and ShipmentDialog. I'm renaming it to animLoader at every one of its uses in each file. The BuildBind call, the clip lookup, the 1.0f event time and the callbacks all stay exactly as they are. This is a method-local variable, so nothing outside the method can refer to it.

The other typos sit alongside it: ICON_DURBALE_PATH, CARGO_SMAL_LBOX, _cargo_RedOilDurm and CompeleteHandle, plus its parameter. These are private constants, fields and a nested delegate type, and any other references to them probably need the same rename, so I should search the project before renaming. The string values such as "Cargo_SmallBox" and the Find paths stay untouched. The public method name CompeletePoint stays too, because callers may depend on it. No test can observe a rename, so what matters is that the project still compiles and each animation event still fires its callback.